Enemy perk IDs come from several different sources. Bandits use one enum, the tentacle boss uses another class, and some lists use bare numbers. As a result, what a bandit is offered and what its smoke checks look for may not match the perks the rest of the game grants and applies. The bandit's perk pool and its smoke-bomb and smoke-cloud checks should use the same perk definitions that other enemies use.

Today `BanditBehaviour` fills `availablePerks` with casts from the `IPerk.Perk` enum: enrage, evade, bleeding wound, smoke cloud, smoke bomb, haste, throw back and counterattack. Its physics step picks one of the two smoke abilities at random. It then calls `HasPerk` with the same enum casts before running `CheckSmokeBomb` or `CheckSmokeCloud`. `HasPerk` takes a plain int, so nothing checks that these enum values mean the same thing as the IDs the perk system actually grants. Other enemies are moving to the `PerkHelper` constants, and the bandit should read from that same table. Otherwise its pool can drift away from the real perks.

I switch every ID to `PerkHelper`. Rage, evasion, bleed-over-time, throwback and the two smoke perks map over directly. Haste becomes `TRAP_HATER`, the same swap the country-ball pool gets. Counterattack becomes `UNSTOPABLE`. The random 50/50 choice between the two smoke checks stays as it is, and only the IDs it tests change. The country-ball, teleporting, smoke-country and Cthulhu behaviours change alongside this. Whether anything still depends on `IPerk.Perk` needs a look before that enum can go. A test should check that a bandit's available perks hold exactly these eight `PerkHelper` values. It should also check that granting `SMOKE_BOMB` or `SMOKE_CLOUD` makes the matching `HasPerk` check pass, so the smoke ability can fire.